Throughout the graph and dialog code, the application object is reached through a cast to a type named `BL`, which says nothing about what it is. Each translated caption, warning and legend label goes through that cast, so anyone reading `((BL)fio).O.O("Touch")` cannot tell it is the main application's text lookup. Give the application class a name that says what it is, and use that name everywhere the cast appears. Nothing the user sees should change: the same keys should still produce the same translated text, in every module.

Today every localized string in this graph code goes through the same pattern. It casts `fio` (or `this.fio`) to `BL` and calls `.O.O(key)`, sometimes with extra arguments such as `point.Name` or formatted min/max values. This covers the short impedance label, "InFrequencyDomain" and "InTimeDomain" for the legend, the "Other" placeholder when the list is empty, and the Caradonna and UstussENAOC touch/step labels. It also covers the "BasePointStepNotAcceptable", "MsgMinMaxEquals" and "MsgMinMaxFilterCannotShow" warnings. The forms in other files use the same cast on their `diy` field, for captions, menu items, hints and confirmation prompts.

The problem is only readability. `BL` tells the reader nothing, and this cast is the main way the UI reaches the application's translation service. So I want to rename the application class to `MainApplication` and update every cast to match. That makes it obvious what is being unwrapped and where the text comes from.

The code suggests other routes. I could keep the field as the concrete type so no cast is needed, or add a helper that wraps `((BL)x).O.O(...)`. Both would touch field declarations, constructors and call signatures across many forms, and a helper would change the shape of every call. A straight type rename is mechanical. It leaves each call site's behaviour alone: same receiver, same member chain, same keys and arguments. Reviewing it means checking that only the type name differs. Tidying the access pattern can come later as its own change.

What I need to watch is coverage and form. The casts appear in several shapes. There are `((BL)this.fio)` and `((BL)fio)`, and in other files `((BL)this.diy)`, `((BL)diy)`, and a `(Form)this` argument. Some are nested inside `VL.AN((...))` with doubled parentheses, which I should keep as they are. If the old type name stops existing, any cast I miss fails to compile. That is the safety net I want, but I still have to go through the other forms that use the same cast, not just this graph file. The runtime behaviour of each cast stays exactly as it is now, because only the type's name changes.

Besides this file and the forms, the class declaration itself has to be renamed. So does anything else that names it: constructors, static references, designer files, and any reflection or configuration that uses the type name as a string. That last group probably needs a look, since the compiler will not catch it. The string keys passed to `O.O` must stay exactly as they are, because the translation tables are looked up by them.

For testing, a clean build is the first check. Beyond that, a few checks should confirm translated text still resolves. One is that a graph with no entries still shows the translated "Other" legend item. Another is that choosing Caradonna limits sets `FD_AC_TSV.touch` and `step` to the "Touch"/"Step" translations, and UstussENAOC to "TouchVoltage"/"StepVoltage". A third is that, outside two-level mode, equal min and max values still raise the "MsgMinMaxEquals" message and return early, as they did before. I would also open the layer editor and confirm its column captions and the "Clear" button text still appear translated.